In the multiplayer lobby panel controller, the branch that shows "no session data" versus "waiting for other player" relies on a boolean named only `flag`. Readers have to work out from the comment what it means. It should have a descriptive name so the branch is easier to follow and maintain. Behaviour must not change.

Before checking `hasData`, the code sets a local boolean to whether `lobby` is non-null. In the no-data branch it uses that boolean to show `NoSessionData` when there is no lobby and `WaitForOtherPlayer` when there is one, and it hides `PlayerManagementPanel`. The local is called `flag`, which says nothing. The comment above explains the meaning, but each use site reads as an arbitrary toggle, so it is easy to misread which panel appears in which case.

I'll rename it to `hasLobby`, which matches the existing `hasData` naming and makes `SetActive(!hasLobby)` and `SetActive(hasLobby)` read plainly. I considered inlining `lobby != null` at both call sites, but a named local keeps the two complementary panels visibly tied to one condition. The variable is local to this block, so nothing else needs updating. Since the logic is untouched, a test only needs to confirm the same visibility for lobby present and lobby absent when there is no data.